The typed dataset's Devices_VehiclesDataTable keeps its four row-event delegates in backing fields with opaque names: tv, tw, tx and ty. Nothing in those names says which one belongs to Changing, Changed, Deleting or Deleted. The file is hard to read and easy to get wrong, because swapping two fields would quietly fire the wrong handlers. I'd like each backing field to carry a name that plainly says which event it backs, so a reader can match them up at a glance. The public events and their runtime behaviour must stay exactly as they are.

Today the table raises its typed row events through four private delegate fields. The Devices_VehiclesRowChanging accessors add and remove handlers on tv, Devices_VehiclesRowChanged uses tw, Devices_VehiclesRowDeleting uses tx, and Devices_VehiclesRowDeleted uses ty. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call base first. Then each checks its field for null and invokes it with a new Devices_VehiclesRowChangeEvent built from the row and action. The wiring is correct, but only by checking each accessor against its raiser can you confirm tw really pairs with OnRowChanged.

My fix is to rename the fields after the event they back: Devices_VehiclesRowChangingEvent, Devices_VehiclesRowChangedEvent, Devices_VehiclesRowDeletingEvent and Devices_VehiclesRowDeletedEvent. The pairing must carry over exactly: tv becomes Changing, tw becomes Changed, tx becomes Deleting, ty becomes Deleted. I could add comments beside the old short names instead, but comments drift, and the name itself is what shows up at every use site. I also considered dropping the explicit add/remove accessors for field-like events. That would change more than I need, and I want the accessor bodies kept so the behaviour stays identical.

The renamed fields have to be used in two places: the event accessors and the On* overrides. The field declarations probably sit elsewhere in the same class and need the same rename, or the code won't compile. I still need to check whether anything else, such as other tables in this dataset, refers to the old names. The null-check-then-invoke pattern stays as it is; I'm not changing how handlers are invoked, only the names.

Since this is a pure rename, the main risk is crossing two fields, for example wiring Deleting's accessor to the Deleted field. A good test subscribes a distinct handler to each of the four public events. It then adds a row, modifies it and deletes it, and asserts that each handler fires only on its matching phase, with the right row and DataRowAction. It should also check that removing a handler stops it firing, and that raising events with no subscribers doesn't throw.